The dashboard control's Dispose override tears down managed resources every time it runs, even when it is called from the finalizer with disposing set to false. In that path, the worker, the timer, the list views, the grid and the icon images are all touched, and some of them may already have been finalized. That can throw or misbehave during finalization. Managed cleanup should happen only on an explicit dispose. Finalizer-driven disposal should leave those objects alone, and the rest of the dispose flow should behave as it does today.

Right now, inside the guarded block that sets `_refreshing = true`, Dispose(bool disposing) does its work without checking `disposing`. It calls StopWorker and disposes `_dashboardTimer`. It clears and disposes `radListPackages` and `radListViewMetrics` and unhooks `Load`. It unsubscribes the many `radDashboardGrid` event handlers and disposes the grid if it is not already disposed. It also disposes `_collapsedIcon` and `_expandedIcon`. Only the `components.Dispose()` call afterwards is gated on `disposing && components != null`. That is the usual designer pattern, and the hand-written cleanup ignores it.

The cause is plain. When the finalizer calls Dispose(false), every one of these references points to a managed object whose own finalizer may already have run, in no set order. Touching Items, Columns or event accessors on Telerik controls from the finalizer thread, or stopping a worker there, is wrong. It can raise exceptions that end the process. Managed teardown belongs only on the `disposing == true` path.

My fix is to wrap the whole managed cleanup sequence in `if (disposing)`, icon disposal included, and keep the order exactly as it is now. Moving the icons inside matters as much as the controls, since they are managed Image objects. I am leaving the separate `disposing && components != null` check as it is rather than merging it, to keep the edit small and the designer-shaped code recognisable. The existing null check on `radDashboardGrid` and the IsDisposed guard stay inside the new block. The surrounding `_refreshing` flag and try block stay unchanged. Whatever the matching finally does is untouched, and I should confirm it doesn't itself touch managed state unconditionally. If any truly unmanaged handles exist in this class, they would belong outside the block, but I see none here. The base.Dispose call after this section probably still runs regardless, which is correct.

For tests, the key behaviour is this: calling the protected Dispose(false), for example through a derived test type or reflection, should not stop the worker or dispose the timer, lists, grid or icons, and should not throw. Dispose(true), or the public Dispose, should still do all the existing cleanup. After it, the grid should report IsDisposed and its handlers should be detached. A second explicit Dispose should remain harmless, since the IsDisposed check on the grid still guards the double dispose.